The highlighting service's file carries using directives for namespaces and static service interfaces it no longer uses: actions, searched-entity, blitz research and buildings. They add noise and unneeded coupling. The file should import only what it actually uses, and behaviour should stay the same.

The header of the Service.Highlighting file imports Service.Actions and Service.SearchedEntity. It also pulls in static members of IBlitzResearchService and IBuildingsService. As far as I can tell the highlighting code references nothing from these. Stale imports like these hide the file's real dependencies and can tie it to namespaces that are being moved or removed elsewhere. The same kind of cleanup is happening across several other files. I am dropping only these four lines. The terrain static import, CoarseGrid, EntityManager, Input, IngameUI and UIBuildingAreaQuery all stay, because they are probably in use.

The main risk is a hidden use. A nested type or constant reached through one of the static imports could stop resolving. So could an extension method that comes from one of the dropped namespaces. Other partial parts of the class may rely on their own imports, but those are per file. The real check is that the project compiles cleanly and the highlighting behaviour does not change. No new test is needed beyond a clean build and the existing tests.